The Selector script carries leftover clutter that makes it harder to read and produces compiler warnings. There is a redundant cast on a component lookup whose generic call already returns the right type. There is also a counter inside the selection loop that is incremented but never read. These should be tidied away without changing how selecting, resetting or recolouring hexagons behaves. This matches the cleanup under way in the neighbouring scripts.

When the selection is reset, the loop fetches each cube's WelvalioObject via GetComponent<WelvalioObject>() and then casts the result with "as WelvalioObject". The generic call already yields that type, so the cast does nothing. It only adds noise. In the method that handles a newly selected object, ArrayCount is declared and incremented on every inner iteration over LetterGrid.LetterGridArray. Nothing ever reads it, so the compiler probably flags it as assigned but unused.

I'll drop the cast and the counter and leave everything else as it is. I could keep the counter and actually use it, but no logic depends on it, so removing it is the honest fix. The other scripts are getting the same treatment: redundant casts and unused locals such as addit go away. Behaviour must stay identical. Clearing the selection should still restore Materials[0] on each selected cube's renderer. Clicking a hex should still push the matching HexagonGridObject and read its letter. A quick test would select a few tiles, clear them, and check that the materials and the formed word match what they were before.